When a pump has no earlier reading, its starting encerrante value (AV8POVel2Ini) is taken from the previous pump in the loop instead of starting at zero. The result is wrong opening figures for those pumps. Each pump without a previous record should start from zero.

Right now AV8POVel2Ini is only assigned inside the fetch loop over cursor P00ZX11, from A5025POVel2Fin of the first row found. The loop breaks after that one row. If the cursor returns nothing for a pump, the variable is never touched. It keeps whatever the previous pump iteration left in it, and is zero only for the first pump. The existing comment even states this, so the carry-over is a known behaviour rather than a hidden one. It is still wrong for every later pump that has no history.

The simplest fix is to reset AV8POVel2Ini to zero just before the fetch. Then every pump starts clean, and the fetch overwrites the value only when a previous row exists. I'll also update the comment so it states the new guarantee. Moving the reset into an else branch would be awkward, because the cursor loop has no natural "no rows" path.

A test should run two pumps. The first should have a previous row with a nonzero POVel2Fin, and the second should have no previous row. The second pump's start value should come out as zero.

I still need to check whether later code relies on the old carried-over value. It probably does not.